Two dialog tests drive the Italian invaso form's text boxes the same way: type a value, fire the form's validating handler, and sometimes read whether the box refused the value. Each writes these steps on its own. One shared way to do this is wanted, so the tests stay in step and read more simply.

This test loops over "name=value" strings. For each one it finds the TextBox and sets its Text, then builds a CancelEventArgs and calls tb_validating through Ui.Call. It stores e.Cancel in refused on every pass, so only the last box, tb_imp, decides the result. The other test has a local Leave function that does the same steps but ignores Cancel. It also treats a null text as "keep the current text", so it can re-validate a box without changing it. Two copies of one idea will drift apart. The string splitting here also hides which values are typed.

I am adding one static helper next to Find and Call in the Ui class. It takes the dialog, the box name and the text, keeps the null-means-unchanged rule, and returns e.Cancel. Here I call it three times and assign refused only from the tb_imp call, which matches what the loop did before. The other test switches to the helper, and its System.ComponentModel using moves to the helper's file. I still need to check whether this file uses CancelEventArgs anywhere else. The assertions on refused and on the l_w label stay as they are. They should still pass, which shows the helper validates exactly as the inline code did.